In the archive search code, the per-scan state record (the window bounds, criteria, time zone, culture, unit suffix and result list) is held in a local called `p` and passed to the result-reporting helper as a `ref` parameter also called `p`. A one-letter name tells a reader nothing about what the value carries, and the helper reads almost every field through it. Rename it to something descriptive so the scan loop and the reporting helper are easier to read and review. This is a readability cleanup only: search results, their text and the result cap must not change.

Today the search builds a `Search` value into a local named `p`, setting `windowStart` and `windowEnd` after clipping `windowEnd` to `now`. It passes that local by reference into `Report` from two places in the scan loop. One call reports a candidate over its summary coverage, by minutes, when no exact seconds matched. The other reports each exact run clipped to the candidate's bounds. Inside `Report`, the parameter is also `p`, and nearly every line goes through it: the window bounds for clipping, `criteria.Duration` for the short-run test, `zone` and `culture` for local time and formatting, `suffix` for the worst value, and `found` for collecting results and checking the count against `MaxResults`.

There is no bug here. The need is readability. `p` gives no hint that it is the whole search context, and `p.found.Count >= MaxResults` reads worse than it should. The type is already named `Search`, so `search` is the obvious choice and matches the type. I considered `state` or `context`, but they are vaguer. Splitting the struct into separate parameters would be a real redesign, and `ref` is probably there so that `found` and the other fields are shared without copying, so I'm keeping that shape.

I'll rename both the local in the scan method and the parameter of `Report` so the two sides read alike. Both call sites need updating. Every use inside `Report` changes too, in the clipping flags, the short-run filter, the `DurationText` call, the local-time conversion, the result construction and the final cap check. Nothing else in the file seems to touch `p` under that name, but I'll compile to confirm that no stray reference remains. Any other method that takes the same struct with a short name could follow later, but that is out of scope.

Behaviour must not move. The comparisons stay exactly as they are: `clippedStart` is `start < windowStart`, `clippedEnd` is `end >= windowEnd`, runs with non-positive shown length are dropped, and short runs survive only when clipped. The minute format "dd.MM.yyyy HH:mm", the seconds format with ".fff", the "≈ … , по минутной сводке" label and the "—" fallback for non-finite worst values all stay the same. Keeping `ref` on the renamed parameter matters. Without it the struct would be copied. That might still work if `found` is a reference-type list, but I shouldn't alter that.

Existing search tests should pass unchanged, and that is the check that matters for a pure rename. If coverage is thin, a test worth having would hit the cap so that the scan returns clipped at `MaxResults`. It would also cover a short run cut by the window start or end appearing with unconfirmed duration text, and a minute-summary candidate formatted without seconds.